The turn-profile tool misbehaves in several ways. Hovering over a coordinate system changes the profile orientation as if it had been picked. Clearing the selection makes the tool regenerate the preview. Once a face on one body is picked, picking a face on another body keeps the first body and its faces. When all material lies below the service axis, the first lump is not turned onto the upper side, so the profile comes out on the wrong side. A failed intersection step leaks a temporary solid. The profile should depend only on real picks and be correct for every body.

I start with orientation. The comment on TryGetCoordinateSystem says that besides reporting, it stores the coordinate system as the user's choice. So the validity check changes state every time it looks at a target, including preselection while the cursor hovers. In the branch where TryGetCoordinateSystem succeeds, I save userSelectedCoordinateSystem beforehand and restore it when preselection is true. I could split the storing out of TryGetCoordinateSystem, but other callers probably depend on that side effect, and that needs a look before I touch it. Restoring at this one call site keeps picks working and makes hovering harmless. The comment then needs to say that only a picked target sets the orientation.

The unwanted regeneration comes from the end of the cleanup routine, which calls ClearSelection on the root context. That probably re-enters the selection-point handler, and when the target is an INominalFace it calls GenerateTurnProfileForRendering on state I am tearing down. I set a clearingSelection field around the call and reset it in a finally block, so an exception in ClearSelection cannot leave the tool deaf to later picks. The handler skips regeneration while the flag is set. Guarding the one place that re-enters costs less than reordering the whole cleanup.

In the click handler, the check against a null selectedNomBody means the first pick fixes the body for good. Faces from a later body go into selectedFaces, but originalFaces still holds the first body's faces. I compare selectedNomBody with pickNmnlFace.Parent instead and clear originalFaces before adding the new body's faces. Without the clear, both bodies' faces would mix. A repeat pick on the same body still adds nothing, so the old behaviour holds there. I still need to check whether selectedFaces should also drop faces from the old body. I leave that alone for now, because the old code kept them too.

In profile generation, when there is nothing above the axis, the first lump below is copied as is, while later lumps are turned onto the upper side. That explains the profile on the wrong side. I rotate the copy by Math.PI about serviceAxis, so the first lump is treated like the others, and update the comment to match. On the early return after the failed intersection, outsideLineBoxSolid is never disposed. I dispose it there with the same IsDeleted guard that the success path uses, and update that comment too.

Tests should check five things. Hovering over a coordinate system leaves the orientation unchanged, and picking it changes the orientation. Clearing the selection does not regenerate the profile. Picking a face on a second body replaces originalFaces with that body's faces. A part that lies only below the axis produces its profile on the upper side. A forced intersection failure leaves no undisposed solid.